Some local variables in the film export code have names that hide what they hold. The loop that attaches cover URIs to cached films calls each film `x`. The track lookup keeps the track's own URI in a variable called `trailer`. The actor, director and genre SQL strings are called `query2`, `query3` and `query4`. This makes the code hard to read and invites mistakes, for example treating the track URI as a trailer link. The variables should have names that say what they contain. Behaviour, SQL text and the keys in the returned structures must not change.

The cover loop walks `cache` and takes each `XmlRpcStruct` into a variable named `x`. It reads `PosterField` and `PosterBigField`. For each one that is non-null and that `GetCoverUri` resolves, it adds `CoverUri` or `BigCoverUri` to the struct through a `Hashtable` cast. Each element is a film record, so `x` tells the reader nothing. I will call it `film`, which matches how the rest of the file talks about these records.

In the lookup method, the code reads `UriField` from the first matching track and stores it in `trailer`. The comment there says "get the trianers", but the value is stored under the key "Uri" on the film struct. Nothing in that code treats it as a trailer. The name probably misleads, so `track_uri` describes it better. I'm keeping the comment text as it is, because this pass only renames variables.

After that, three SQL strings follow one another: `query2` for actors with their character, `query3` for the director, and `query4` for genres. The numbering only reflects the order they appear in. I will name them `query_actors`, `query_directors` and `query_genres`. The plain `query` used for the films lookup keeps its name, since it is the main query. I considered pulling these queries out into constants or helper methods. That would be a larger structural change, and it is not needed just to make the names readable, so I'm staying with a rename.

Every new name is local to its method. There are two `using (var reader ...)` blocks in the lookup method, but each declares its own `reader` in its own scope, so they don't clash. The new names also must not clash with `films`, `actors`, `genres`, `director`, or `values`. `film` in the cover loop is a separate method from `films`, so there's no shadowing. Every place that uses a renamed variable has to change with it: the two field reads and two `Add` calls in the loop, the `Add("Uri", ...)` call, and the three `Query` calls. If I miss one, the code won't compile, so the compiler will catch it.

The SQL text, the struct keys ("CoverUri", "BigCoverUri", "Uri", "Actors", "Director", "Genres"-style additions), and the "Unknown" fallback for the director all stay exactly as they are. Anything that consumes these XML-RPC structs therefore sees no difference. No other files should need changes, because none of these identifiers are visible outside their methods.

A test should confirm that the output is unchanged. A cached film with both poster fields should get both cover URI keys. A film found by track should carry the track's `UriField` value under "Uri". Its actors, its first director (or "Unknown" when there is none), and its genres should come back as they did before the rename.